Army markers in the battle menu cannot be dragged with the mouse in the real menu scene. A mouse press over a marker never reaches it, so nothing gets picked up. Only the test hand-patches the scene to make this work. The menu should support marker dragging on its own, so the feature works for players and the test covers the actual scene.

Today MenuScene creates a default "Main Camera" and the army row's ArmyUi gets a ClickDrag with nothing for a ray to hit. ClickDrag probably picks its target by casting the mouse's ray from Camera.main against colliders. A perspective camera at its default spot never lines up with an overlay canvas laid out in pixels, and the marker has no collider anyway. So FrontEndTests adds a BoxCollider sized to the rect and sets the camera to orthographic, with a size of half the screen height, centred on the screen at z -10. That hides a scene that cannot drag.

I'll move that setup into MenuScene. The camera becomes orthographic with orthographicSize set to Screen.height / 2, positioned at the screen centre with z at -10, so world units match screen pixels. The marker gets a 100×100×1 BoxCollider. A fixed size is simpler than reading rect.size during construction, when the layout may not be settled yet. I still need to check that 100 matches the marker's real size. After that the test drops its setup and still drives the drag at row.ArmyUi.position. The test's Dispose also needs to reset BattleMenu.weather and time, so later tests don't inherit those values.